When the trade window opens, the faction's side of the trade can disagree with the current offer. If the player's offered goods get corrected as the window sets itself up (by the envoy or ambassador checks), the faction panel still shows the offer from before that correction. The faction panel should match the checked offer from the moment it appears, so the player does not trade on stale numbers.

Right now the setup calls BuildPlayerItems, then immediately calls BuildFactionItems(m_faction.PlayerGoods), creates m_factionTradePanel, fills it with BuildItems(m_items, m_faction.FactionGoods, false) and adds it. Only after that does it run the envoy branch (when PlayerEnvoy is not null and not off map) or the path that calls PlayerGoods.CheckOfferedItems(Ambassador.Position, FactionGoods, null). Those checks can change what PlayerGoods holds as offered, but m_items was already built from the earlier state. So the faction panel shows an offer that no longer exists whenever a check adjusts it.

The simplest correct fix is to build the faction items and the panel after the checks, keeping the same sizing, position and BuildItems arguments. I could rebuild the panel a second time after the checks, but that builds it twice and adds a panel only to throw it away. Moving the code also leaves the offer labels that follow it after the panel, as they are now. When neither check path changes anything, the result is the same as today. I should still look at whether anything between the old and new spot reads m_factionTradePanel or m_items. A test should open the window with an offer that CheckOfferedItems changes, then assert that the faction panel's items reflect the checked offer and not the original.